When a sheet reference carries a workbook prefix, such as a bracketed book name followed by an exclamation mark, the book name is parsed and then ignored. The sheet is always looked up in the active workbook. The named workbook should be honoured so that references to sheets in other open books resolve correctly.

At present, when sheetName starts with a bracketed book prefix, the code finds the exclamation index and extracts bookName. It then trims sheetName down to the part after the exclamation mark and indexes activeWorkbook.Worksheets with it. bookName is computed but never used. A reference like "[Other.xlsx]!Sheet1" therefore looks for Sheet1 in whichever book happens to be active, and either picks the wrong sheet or fails and gets logged.

The fix is to search the open Workbooks of the Excel application for one whose Name matches bookName, ignoring case. If one is found, it replaces activeWorkbook. I keep the active workbook as the fallback when nothing matches, so existing behaviour and the log-and-skip path stay the same for unknown books. The explanatory comment needs updating to describe the new lookup. A test should cover three cases: a sheet in a non-active open book resolves there, a mismatched book name falls back to the active book, and a name differing only in case still matches.